After an app update, the on-launch "new version" handling often does not run. Versions like "1.2.3" or "1.10" are missed, so the stored version is never refreshed. Any change in the app version string should be detected and handled exactly once.

In the startup block, when the key "sdlkvfasdfadsfgs" exists, the code reads the stored version and `Application.version`. It parses both with `Single.TryParse` and only compares the two floats if both parse. A semantic version like "1.2.3" fails to parse, so the whole update branch is skipped. The key "56sd4gasdg4_as5" is then never deleted and the stored version is never rewritten. Even when parsing succeeds, "1.1" and "1.10" become the same float, so that update is missed. Parsing also probably depends on the current culture's decimal separator, which can make it fail on some devices.

The version strings are just identifiers, so I'll compare the stored string directly with `Application.version`. When they differ, the existing deletion and save run unchanged. Any difference triggers the branch, including a downgrade, which seems acceptable. The else path that calls `user.DeleteExisting()` stays as it is. A test should check three cases: "1.2.3" stored with "1.2.4" running triggers the branch and stores the new value; "1.1" to "1.10" triggers it; identical strings do nothing.